In the free-spin win presentation for Game289, the local holding the full win (response.WinAmount) is called `win2`, while `win` holds that amount divided by the free-spins multiplier. The names hide which value is which, so the code that counts up total win and balance is hard to read and easy to get wrong when editing. Rename this value so its name says it is the multiplied win. Behaviour must stay exactly the same.

When the free-spin response has win lines, the method reads response.WinAmount into a local `win2` and derives `win` by dividing it by response.FreeSpinsMultiplier. The divided `win` becomes `onePlayerWin`, the first value the win counter animates to. `win2` is added to `_totalWin` and `_balance`, and it is the end value of the second win animation and of the total-win animation. A reader has to trace all of this to learn that `win2` is the full payout after the multiplier and `win` is the amount before it. The numeric suffix suggests a second win of the same kind, which is misleading.

I'll rename `win2` to `multipliedWin` at every use: the division, the two running-total updates, and the end values of `linearPickingWin2` and `totalWin`. I could also rename `win` or `onePlayerWin`, since they are the same value, but that would touch more of the method, so I'm only renaming the unclear one. The balance animation already uses `_balance` as its end value, so it needs no edit, and the no-win early return stays as it is.

This is a rename inside one method with nothing else changed, so there are no new edge cases. If FreeSpinsMultiplier is ever zero, the division acts exactly as it does today. Any test should confirm the free-spin win sequence stays the same: the win counter goes from 0 to the divided amount and then to the full WinAmount, and total win and balance each rise by the full WinAmount.